When the window-capture skill is hosted inside skills, pressing Run does the wrong thing. It can go to an earlier cloud panel instead of the capture panel. It also ignores whether the user chose the cloud or their connected ComfyUI. A window capture run from skills should render the way the capture panel says.

In skills-hosted mode, GetOrCreateHostedWindowCaptureParameterPanel builds the window-capture panel separately from the components cache, but nothing sets it as CurrentComponent. Whatever panel was current before, probably an earlier cloud panel, still gets the Run. Setting CurrentComponent = panel in that branch fixes this. On the submit path, text2image returns early, and everything else probably falls through to the SD web UI path. That is wrong when the capture panel is set to cloud or to a local ComfyUI connection.

I add a branch after the text2image check. When selectedModelType is "windowcap", C_WR_Windows is not null, and either isCloudAPI or isLocalConnected is true, it calls triggerWindowRenderGenerate and returns. If neither flag is set, the run still falls through to the SD web UI path, which stays as it is. The null check matters because the panel may not exist yet.

ShowRenderLeft should also put the BootSDWebUI connection panel into the hosted panel's CC_Connect. Tests should pin down that the shipped ComfyUI workflows queue with their prompt nodes, and that the Interior3DDetails poll calls back only once.